Hashtags shown as plain text drift off-centre, because text of different lengths sits at different offsets from its anchor. We need a way to find the combined visible extent of an object and its active children, so the text can be centred on its anchor whatever its length.

The GameObject extension class in NorleRia.Utilities has only the activation helper, so nothing gives the visual extent of an object made of several renderers. The plain-text hashtag needs the centre of its text's rendered area to shift the text onto its own position. I'm adding a general extension rather than a one-off loop in the hashtag class, because other layout code will probably want the same measurement.

The loop must start from the first renderer's bounds, not a default Bounds. Encapsulating into a default would drag the origin into the result. When there are no renderers, I return zero-size bounds at the transform's position, so the centring moves the text's own position onto the hashtag's position. GetComponentsInChildren is called without includeInactive, so hidden children don't count. A test should pin down three things: two separated renderers are merged, an object with no renderers gives its own position, and an inactive child is ignored.